Several identifiers in the client's view models and web service contain misspellings: SavParkingDiscoveryMethodAsync, LoadDefaulPlateWithCountryByUserTokenTokenAsync, and the LicenPlateViewModeDTO class. This makes the code harder to search and read. All of these should be spelled correctly, with navigation and behaviour left exactly as they are.

In this view model there is a protected SavParkingDiscoveryMethodAsync that stores the parking discovery method and saves preferences. After login, the code calls WebService.LoadDefaulPlateWithCountryByUserTokenTokenAsync. The menu opens SelectLicensePlateViewModel with a LicenPlateViewModeDTO in Manager mode. These are all typos. "Token" appears twice in the web service method name, which reads like a copy-paste slip. The DTO name drops letters, while the enum it carries is already spelled LicencePlateViewMode. I want the DTO to follow that same "Licence" spelling rather than "License". The enum's spelling is the one already in place, and changing it would widen the rename.

This is a rename with no behaviour change, so it has to reach every caller at once or the build fails. That means the DTO class and its two constructors, every Init(LicenPlateViewModeDTO) in the plate view models, and every ShowViewModel call site. It also means the web service interface and its implementation, plus any subclasses that call SavParkingDiscoveryMethodAsync, which I still need to check. MvvmCross binds Init parameters by property name, not by type name, so navigation should still work. The test is simply a clean build, with Manager-mode navigation still opening the plate list.